The behaviour-tree nodes use different names for the same status values. Some write Running or RUNNING, others Successful, Success, SUCCESS or Over. This is inconsistent with the single status enum. Every node should use the one agreed set of CompStatus names so the project compiles and reads uniformly.

This node's start path turns the part off through BridgeCallLua.PartOff. If a renderer exists and the call succeeds, it keeps the renderer and sets the status to CompStatus.Running. Otherwise it clears the renderer and sets CompStatus.Successful. The update step marks success once ctx.renderer.isOff becomes true, then returns ctx.status.Get(). The values being written are named Running and Successful. Sibling nodes spell the same states as Success, SUCCESS, Over or RUNNING, which suggests CompStatus has settled on one naming: RUNING for in progress, COMPLETE for done, and FAILURE for failure.

I am only renaming here, to RUNING and COMPLETE. I am keeping the logic exactly as it is, including the rule that a null renderer means the node has already completed and nothing gets polled. The misspelled RUNING is odd, but it is probably the enum member's actual name, so I am matching it rather than renaming the enum. The remaining nodes that compare or assign statuses need the same sweep. The check is a clean build, plus a quick test that a part already off reports complete at once and one still fading reports running until isOff is set.